The addenda-count validator stores the parsed declared count in a variable called `num`, which says nothing about what it holds. Give it a name that makes the comparison against the parsed addenda children read clearly. Validation behavior and error messages must stay exactly the same.

This validator returns true for anything that is not an entry detail. It trims the field value, parses it with int.TryParse into `num`, and when the result differs from `record.children.Count` it builds a ValidationErrorInfo. The message names the field and pads the actual count with Util.LeftpadNumeric. The logic is correct, but `num` hides the fact that this is the count the entry claims, set against the addenda records actually parsed under it. I'm renaming it to `declaredAddendaCount`, which also matches the existing comment. The same cleanup of vague names is going on in the hash, control-fix and dialog code.

This is a rename only. I'm leaving the initializer, the TryParse out-argument, the comparison and the message text exactly as they are, so an unparseable value still skips the check. Any existing tests should pass without changes. A test worth having asserts that a mismatched count produces the same message, and that a matching count produces no error.